In the farm upgrade panel's skill list, the cloned entry is held in a variable called `farm`, though it is a skill item, not a farm. The clone is also fetched through an extra component lookup. Both make the code harder to read. The list should build exactly as it does now, with clearer code.

Today, for each level that is not yet reached, the panel instantiates `skillItem` under its parent and calls `GetComponent<FarmSkillItem>()` on the clone. It keeps the result in a local named `farm`, shows the level's `nextTip` from `farmConfig.GetFarmInfo(farmData.id, i)`, adds the clone to `farmSkillItems` and activates it. The name `farm` is easy to confuse with `farmData` and the farm config nearby. I'll rename the local after its type. This fits the other naming cleanups I'm making (`petIndex` becomes `petId`, `v3` becomes `targetPos`, loop variables named after what they hold).

I also want to drop the `GetComponent` call and take the typed result of `Instantiate` directly. That only compiles if the `skillItem` field is typed `FarmSkillItem`, so I need to check its declaration. If it is still a `GameObject`, the field type has to change too, and the serialized reference in the scene or prefab must be checked. Nothing should change at runtime. A quick test should confirm that each unreached level gets one active item showing its tip, and that `farmSkillItems` gains one entry per clone.